In the POS cash box closing grid, editing the close amount, Visa or Master cell sometimes recalculates the wrong row. This happens when the grid's selection doesn't match the row being committed, for example when the user moves away with the mouse or keyboard. Totals then land on another cash box. Separately, if the save call to the server fails, the screen doesn't report it clearly. The user should see a save-error message instead of the screen carrying on as if a result came back.

In the row/cell edit-ended handler, when the current column is dg1txtCshBoxCloseAmount, dg1txtCshBoxCloseVisa or dg1txtCshBoxCloseMaster, I call Calculat with ToolsShare.Nvl(dg1.SelectedIndex, 0). SelectedIndex reflects the grid's selection at the time the event fires, and that is not necessarily the row whose edit is being committed. If the user clicks into another row, SelectedIndex may already point there. If nothing is selected, the Nvl fallback silently picks row 0. The event args already carry the committed row, so I'll take e.Row.DataContext, cast it to UpdateInvPosCashBoxEntity, and look up its position in _ObsUpdateInvPosCashBoxEntity. That ties the calculation to the edited item rather than to selection state. One edge: if the cast fails or the item isn't in the collection, IndexOf returns -1. I should check how Calculat handles a negative index, and probably guard it. It's also worth confirming the grid is bound directly to that collection with no sorting view, otherwise indices may not line up.

In UpdateInvPosCashBox_Completed I currently clear the busy indicator and go straight to Tools.IsErrorEntity(e.Result). On a service fault, reading e.Result probably throws rather than giving a usable value. So I'll check e.Error first, show HITMessages.SaveError, and return. A test should edit a cell, then click a different row, and assert that only the edited row's totals change. It should also simulate a failed service call and assert the save-error message appears.